A NavigationPath can only be wrapped from an existing native pointer, so managed code such as tests cannot make a fresh path. I want to build one with a maximum node count and a volume selection mode, so a path can be set, read and cleared.

Right now the wrapper's only constructor takes an IntPtr and wraps an existing native object without running any native constructor. The native class does have a constructor taking an int and an EVolumeSelectionMode, and it sets the max length, the mode and the backing node array. Nothing in managed code reaches it, so there is no way to get a properly initialised path. I will add a public constructor that takes those two arguments. It allocates the object with il2cpp_object_new via the class pointer store and chains to the pointer constructor. Then it packs both arguments into a two-slot stackalloc array and calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_Int32_EVolumeSelectionMode_0, throwing Il2CppException when exc is non-zero. That matches how the other generated members work, which beats writing the backing fields by hand.

That method-info field probably needs its declaration and lookup elsewhere in the class, so that still needs a look. A test should build a path with max length 2 and check that it starts empty. SetPath with three nodes should keep only two, fire OnPathReady once and report the right distance. ClearPath should then leave it empty with zero distance.